Saving map data from the builder throws away the level that is loaded. Each save writes only the terrain path vertices, and start, finish, items, material, fill and podium platforms go back to their defaults. The loaded data in the builder is also replaced, so it is lost for the rest of the session. Saving a level I loaded and edited should keep everything I did not touch and update only the terrain paths.

Right now SerializeMapData starts by assigning a brand-new TerrainPathDataContainer to TerrainDataContainer. It gives FirstPlace, SecondPlace and ThirdPlace fresh Platform objects and builds each TerrainPathData from scratch. Anything the loaded container held, such as start, finish, items, material and fill, is gone both from the output and from the builder itself. The fix is to stop replacing the container. I create one only when TerrainDataContainer is null, and I fill in a podium platform only when it is missing, so loaded platforms survive.

For the per-terrain entries I keep a reference to the old Data array before reallocating it to TerrainPathDatas.Length. For index i I reuse previousData[i] when the array exists, i is within its length and the entry is not null. Otherwise I create a new TerrainPathData. PathPoints is still reset to a new list and rebuilt from pathVerts, so only the path changes. Matching by index assumes the terrain order in TerrainPathDatas lines up with the saved Data order. That probably holds when the level was loaded into these same terrains, but it is worth checking. When the terrain count shrinks, the extra old entries are dropped. When it grows, the new ones get defaults.

A test should load a container with non-default start, finish, items, platforms and per-terrain material and fill, serialize it, and confirm those values come through unchanged while the paths match the current vertices. It should also confirm that with no container loaded the output still has empty platforms and defaults, and that a count mismatch in either direction does not throw.